In the 乱武场 melee activity, killing the melee's demon does not update the ranking panel. The player's own count stays at 0 and the hero does not appear at the top of the list. A kill should give the player a token, set their rank to 1, and list Hero01 first with a count of 1. Players need to see their progress in the activity.

Today the activity test enters the melee and checks the ranking panel: two entries, Hero01 and Rival69, and a self-rank label of "0". Then it exits through ExitBtn. Nothing covers what happens when the demon dies. That path probably has to grant a token and refresh both the self-rank label and the ranked grid, which does not happen now. The other files carry the actual fix, likely where enemy deaths are turned into activity score and the rank view refreshes. Those still need a look.

For the test, I locate the demon object under /_6_NPC/NPC_Enemy by name, touch it to target it, and press SkillBtn1. The kill may take several hits, so I loop up to 20 times, waiting up to one second after each press for the label to become "1". This avoids depending on fixed damage numbers. Afterwards I assert the self-rank label reads "1" and grid entry 1 shows "[FF9903]Hero01" with count "[FF9903]1". The colour prefix matters because it marks the highlighted top entry. Exit and confirm stay the same.